The radius search for a spiral-transition curve (search mode 3) does not really refine the radius. After the coarse grid settles the transitions, a fine pass is meant to narrow R within about ±2 m. In that pass the key points stay where the last grid candidate left them, so every fine radius is scored against the wrong geometry. The result lands on a grid value instead of the true radius. The search should return a radius close to the one the rows were surveyed from, even when that radius falls between grid steps.

In the search routine, the grid loops compute the key points for each candidate before calling Jisuanyici. These are the curve half-length li, zy, zh, yz, hz, hy and yh. After the grid, the code fixes L1 and L2 from biaozhunl1/biaozhunl2 and steps r from faxi (the best grid radius minus 2) to fada in steps of bianhuajiange. The comment there says plainly that the key points stay as in the last grid candidate. So each fine r is scored with positions that belong to some other radius. The fine pass then cannot pick out a better radius than the grid, and may drift away from it.

The fix is to recompute the key points inside the fine loop, the same way the grid loops do. That means li = huji * r / 2000, then zy, zh, yz, hz, hy and yh from zongxinliceng, l1 and l2. I could pull this into a helper shared by all the loops. A smaller step is to repeat the seven assignments in the loop, which keeps the fine pass in the same form as the grid loops. I also need to update the comment so it no longer describes the old behaviour. I should check that l1 and l2 here match the committed L1 and L2, since the properties were just set. They probably do through the property setters, but that needs a look.

For the test, the fixture Xinjian needs parameters: radius, deflection, row count and starting chainage. That lets me build rows from a radius that lies off the grid. The defaults stay at R 800, 10°, 14 rows from 1.150, so the existing tests keep their meaning. The last-row index becomes shu - 1. With R 800.125 and 40°, the curve spans about 618.6 m. Thirty rows from 0.950 km cover that, since half of it (309.3 m) either side of 1.300 stays inside the rows.

The test should run mode 3 with a radius range of 700 to 900 and transition ranges of 40 to 80. It should then assert that L1 and L2 come back as 60. It should also assert that R lands near 800.125, off the 0.25 grid, which neither 800 nor 800.25 would satisfy. Offsets are compared in whole millimetres, so I allow a tolerance of 800.105 to 800.145 rather than an exact value.